The TOC filter resolution compares the user's filter against the literal strings "<All>" and "<Auto Section>". These sentinel values are probably also defined wherever the settings and UI offer them. If one copy changes, filtering silently breaks. The builder should recognise the special filter values from a single shared definition.

Right now the builder method that resolves a raw TOC filter returns an empty string when the filter is null, empty or equal to "<All>". When the filter equals "<Auto Section>" it calls GetCategoryKey with the host page name and categories. Any other value it returns unchanged. The two sentinels are hard-coded here. The settings side probably hands out the same values, so the two places have to agree character for character, and nothing enforces that. I'll point the comparisons at constants in SettingDefaults under TELSAZO.Pack.Data, which means adding that using, and leave the control flow exactly as it is.

I'm not normalising case or trimming the filter. That would change which user filters fall through as literal category names. I still need to check that the constants hold exactly "<All>" and "<Auto Section>" and that the settings UI reads them from the same place. A test should pin down that the All value yields an empty string, that Auto Section yields the category key, and that an arbitrary filter passes through untouched.